Several local names and constructor parameters in SaveManager are misspelled or cryptic, which makes the save/load code harder to read and review. Examples are a LineInfo parameter named as if it meant "B-line" when it sets blindline, a "gmapzoon" parameter for the map zoom, and "Inlvl", "dotin", "halColor", "aphwidth" and "objhwidth" in the save, load and image-fitting code. Please rename these so each name says what it holds: blind line, map zoom, invert level, dot, hex colour, and the image and parent aspect ratios. Behaviour and the saved data format must not change.

This is a readability pass over SaveManager. The LineInfo constructor takes a parameter called _BlineLine and assigns it to this.blindline, so the parameter name suggests something other than the field it fills. DrawingInfo's constructor takes _gmapzoon and stores it in GmapZoom, a plain typo. In the save loop, the chamber's IL input text goes into a local named Inlvl, which is passed into the DotInfo constructor. In the pass that collects dot codes, the loop variable dotin is unclear. The line-colour load prepends '#' to linedata.Color into halColor before TryParseHtmlString. The image-fit routine computes originalWidth / originalHeight and parentWidth / parentHeight into aphwidth and objhwidth and compares them to pick a scale factor.

None of these names causes wrong behaviour. They just mislead readers. I want each name to match its meaning: _blindline, _gmapzoom, invertLevel, dot, hexColor, imageAspect and parentAspect. I considered also renaming the serialized public fields such as isCreate, Line_Name or GmapZoom, but those fields are probably what the save file serializer uses for keys. Renaming them would break loading of existing save files, so I'm leaving fields alone and only touching constructor parameters and locals. Parameter names don't reach the serialized output. The one catch is C# named arguments: if any caller writes _BlineLine: or _gmapzoon: at a call site, it would stop compiling. I still need to search the project for named-argument uses before calling this safe, though positional calls are far more likely.

For each rename I have to update every use in its scope. For the LineInfo and DrawingInfo parameters that is just the assignment in the constructor body. For invertLevel, both the declaration and the DotInfo construction argument change. For dot, the Contains check and the Add both change. For hexColor, the parse call and the error message concatenation change. The error text itself, "Invalid HEX color code: ", stays the same. For the aspect ratios, only the comparison imageAspect > parentAspect uses them, and the branch logic stays identical.

One scoping risk: renaming dotin to dot inside the dot-code loop. The save loop earlier also uses a variable named dot (dot.gameObject.tag). I need to confirm that those are in separate, non-nested scopes, because C# rejects a local that shadows an enclosing local of the same name. The dot-code foreach iterates line.dots after the DotInfo list is built, so it is most likely a sibling scope. I'll let the compiler confirm.

Another check is that the positional argument order into DotInfo and the DrawingInfo/LineInfo signatures doesn't change. I'm only renaming, not reordering, so types and positions stay the same and existing callers still bind correctly.

For testing, the behaviour should be unchanged. A round-trip test that saves a project with a blind line, a gully line, a non-default map zoom and chambers with invert levels, then reloads it, should produce identical data. The saved JSON (or whatever format) should match byte-for-byte with a save from before the rename. The colour load should still log the same message for a bad hex value, and image fitting should pick the same scale factor for wide and tall images. A successful compile covers the scoping and named-argument concerns.